Choosing Editor › "Untabify Selected Lines" from the menu runs a different selected-lines command, not untabify. The menu item should convert tabs to spaces in the selected lines, matching its label and its Ctrl+R, Ctrl+S shortcut text.

In the designer setup, `tsmiEditorUntabifySelectedLines` has the right name, size and text. But its Click event is wired to `tsmiEditorAdvancedSelectedLines_Click`, a handler named for some other advanced selected-lines action. This is probably a copy-paste slip from a neighbouring menu item. So the menu item does whatever that handler does. I could make the shared handler branch on `sender`, but the other items follow the one-handler-per-item naming pattern. A dedicated `tsmiEditorUntabifySelectedLines_Click` fits that pattern better and keeps each handler simple.

I still need to check that the code-behind has a handler with that exact signature, and add it if it is missing, so the designer compiles. It should call the editor's untabify-selection operation. I also need to confirm that `tsmiEditorAdvancedSelectedLines_Click` stays wired to its own item and is not left orphaned. A test should pin down three things. Clicking the menu item replaces tabs with spaces only within the selected lines and leaves other lines untouched. The item that owns the advanced handler keeps its own behaviour. The Ctrl+R, Ctrl+S shortcut should produce the same result as the menu item.